Overlays that have no help topic pass a help key to their base constructor in several inconsistent ways (None, NoHelp, NoHelpMenuKeyAvailable). Every such overlay should use one agreed "no help topic" value, so that the help menu treats them all alike and the meaning stays unambiguous.

The attachment info editor has two constructors, one for file mode and one for link mode. Both call the base overlay with HelpMenuKey.None. Across the codebase, overlays with no help topic use three different values: None, NoHelp and NoHelpMenuKeyAvailable. With several spellings for the same idea, the help lookup code probably has to treat each one as a special case. It is also easy to pick the wrong one. I am standardising on HelpMenuKey.Undefined everywhere. I change both constructors here and leave the title, ShowLink and the callbacks as they are.

The same substitution has to happen in every overlay that passes one of the old values. That includes constructors that pass the key positionally and the named helpMenuKey argument to StandardOverlayVM. Once nothing uses the old members, I still need to check whether they are referenced elsewhere, for example in help-key lookup tables or switch statements, before dropping or deprecating them. A test should confirm that both editor modes report HelpMenuKey.Undefined and that the help menu handles that value without trying to open a topic.